The account forms opened from the profile menu are the register form, the forgotten-password form and the session-expired sign-in form. Each one repeats the same plumbing: showing the form with a feedback line, turning the progress indicator and the inputs on and off while the cloud answers, closing the form, and writing a failed call into the feedback line along with its error code. The copies can already drift apart, and any fix has to be made three times. I want that shared behaviour defined once. What each form shows and does for the user should stay exactly as it is now.

RegisterPanelController is a MonoBehaviour. It carries FeedbackTextForUser, ProgressIndicator and FormSubmissionController, its own Close, and a private SetLoadingState that toggles the progress indicator and the interactability of the three input fields and the two buttons. In the error callback it turns loading off, logs the reason with Debug.LogError, and builds "\n[Error: {errorCode}] " plus a message chosen by a switch over the RegistrationResponse codes. Open fills the email, clears both password fields and the feedback line, activates the object and calls FormSubmissionController?.Open(). RecoverPasswordPanelController and SessionExpiredPanelController do almost the same thing. They differ only in which controls get disabled, which message goes with which error code, and what Open fills in, including the initial feedback line.

I am putting the shared part into an abstract base, ProfileFormPanelController, which derives from MonoBehaviour. It holds the three shared fields and Close. It adds a Show(feedback) that sets the feedback text, activates the object and opens the form submission controller. It adds a ShowError(errorCode, reason, message) that turns loading off, logs the reason and writes the prefixed line. SetLoadingState stays as a protected method that toggles the indicator and calls an abstract SetInputsInteractable(bool). I considered passing a list of Selectables to the base instead. The abstract hook is simpler, keeps each subclass's controls explicit, and lets SetLoadingState(true) keep being called from the subclasses as it is today.

In the register form, the switch now only assigns the user-facing string, and the error prefix and logging move into ShowError. The output needs to match the old output character for character: the same "\n[Error: N] " prefix followed by the same constant. The old code appended with +=, and the new code assigns and leaves the concatenation to the base, so the result is identical. The using UnityEngine line goes, because Debug and MonoBehaviour are no longer referenced here. MaterialUI stays, probably for the DialogManager calls elsewhere in the file. The success path is unaffected.

The public field names have to stay the same so that the serialized references in the scenes or prefabs still bind after the fields move to the base class. Unity normally keeps those references when a field moves up the hierarchy under the same name, but I should confirm it in the editor. Callers still use Open and Close with the same signatures. The other two forms change the same way, with SessionExpired passing SESSION_EXPIRED_STRING to Show instead of an empty string.

For tests, I would check that a failed registration produces the exact same feedback text for each RegistrationResponse code, including the default case, and re-enables all five controls and hides the indicator. I would also check that Open clears the password fields and the feedback line and leaves the form active.